Creating a store while an action is being dispatched, or unregistering a callback from inside another callback, currently breaks the dispatch: it throws instead of delivering the action. The store set should change cleanly, with the new membership taking effect from the next action.

DispatchInternal walks m_callbacks directly with a foreach. A callback that registers a new store, or calls Uregister on another token, changes the dictionary during that enumeration, and the enumeration throws. That is common in practice, because stores are often built in reaction to an action. I plan to iterate over a snapshot of the pairs instead. Each entry is also checked against m_callbacks with ContainsKey, so a callback removed earlier in the same pass is skipped. A callback added during the pass is not in the snapshot, so it first runs on the next dispatch. I prefer this to queuing registrations until the dispatch ends. Registration then stays immediate, tokens come back at once, and the only cost is one list copy per dispatch. While I am in this method, I also want an inner dispatch to throw up front, because a nested call would end the outer one. The token lookup for an unknown token should throw a clear ArgumentException instead of failing when it reads a missing entry.

The test registers a first callback that creates a CounterStore named "late" and unregisters a second, "dropped" callback. After the first Add, the log must be empty: "late" is not reached and "dropped" is skipped. After the second Add, only "late" appears. On that second pass, the first callback calls Uregister on a token that is already gone. I still need to check that Uregister tolerates an unknown token.